When a client launch URL carries a percent-encoded ampersand inside a value, such as a server named "R&D-pacs", the argument parsing needs to keep it as part of that value. It must not split there and corrupt the server name and the parameters that follow. This behaviour should be pinned by a test.

The ImpaxClientArguments tests so far cover EPR and full-client URLs, including shutdown handling, but none of them checks what happens when a query value holds an encoded ampersand. If the parser decoded the query string before splitting it on '&', then "R%26D-pacs" would become two fragments. The server value would be cut short and a stray "D-pacs" fragment would appear. The right order is to split on the raw '&' first and only then decode each value. I don't want to assume the current parser already does this, so that still needs a look, and the test will show it either way.

The only change is one more [Fact] in this test class. It builds an epr URL with user, server=R%26D-pacs, patientid and accession. It asserts that m_hashArguments["server"] is exactly "R&D-pacs". It also asserts that "user", which comes before the encoded value, still reads "radiologist", so the split around the value stays correct.